The label updates in DiaNoche, and similar UI text in Humo and Mapa, wrap ordinary string concatenation in redundant parenthesised `(string)` casts. This makes simple assignments hard to read. The code should assign these strings plainly, and the on-screen text must stay exactly the same.

In DiaNoche, two methods check `PlayerPrefs.HasKey("NOCHE")`, read `dia` from it and set `estado.text` to "Actual : Noche " plus `dia`. The expression is wrapped in double parentheses with a `(string)` cast. Concatenating a string literal with an int already yields a string in C#, so the cast does nothing and only adds noise. The same pattern appears in Humo for `USOS.text` and in Mapa for `globos`, `trajes` and `vuelos`. I'll tidy those in the same pass so the style stays consistent.

I'm keeping the `+` concatenation rather than switching to interpolation or `string.Format`. That way the produced text is identical, and the change stays mechanical and easy to review. Nothing else changes: the `dia >= 1` branches, the ambient-light and `IMGN` logic, and the PlayerPrefs keys all stay as they are. No test needs to change behaviour. At most, a check that the label reads "Actual : Noche 2" when NOCHE is 2 would confirm the output is unchanged.